Several local variables in the tweak and cleanup routines have names that do not describe what they hold, and some are misleading. The variable that opens the Windows Error Reporting key under HKCU is called CEIP. The Delivery Optimization key is called NetTrace. The RemoteRegistry service key is called Registry2. The Windows temp path is called Windows, and the user temp path is called WinTEMP. The loop over checked packages uses a plural name for a single item. Anyone reading or editing these blocks has to work out what each one really touches. I want the names to match their targets, with no change in behaviour or console output.

The registry blocks all follow one pattern. A key is opened with CreateSubKey, one value is set as a DWord, a PaleGreen line is logged to console, and the key is closed. In most blocks the variable is named after what it changes, like AcceptedPrivacyPolicy, DiagTrack, SysMain and MediaSync. A few are not. CEIP opens the Windows Error Reporting key and sets Disabled to 1, which has nothing to do with the Customer Experience Improvement Program. NetTrace opens DeliveryOptimization\Config and sets DownloadMode, so it suggests network tracing that never happens. Registry2 is a generic counter-style name for the RemoteRegistry service key. None of these affect what is written. They just make each block harder to check against its log string.

I will rename them after their targets. CEIP becomes UserErrorReport, since the key lives under HKCU and "user" separates it from any machine-wide error reporting setting elsewhere. NetTrace becomes DownloadMode, after the value it sets. Registry2 becomes RemoteRegistry, after the service. Each rename has to cover three places in its block: the declaration, the SetValue call and the Close call. Missing the Close would leave a compile error or, worse, close the wrong variable if a same-named local happened to be in scope.

The DownloadMode block sits right after a block whose key variable is Mode, and a comment says it repeats that write. Naming the second one DownloadMode is fine because Mode is already closed and the names differ. I will still check that no other local named DownloadMode exists in the same method, since C# rejects a duplicate in the same scope. The same check applies to RemoteRegistry and UserErrorReport. The RemoteRegistry name does not clash with the Registry class, because the new name is a different identifier. Registry.LocalMachine stays unambiguous.

In the temp-cleanup routine, the string Windows holds the Windows folder plus "\Temp\", not the Windows folder itself. That makes ClearFolder(Windows) look alarming at a glance. I will rename it Temp. WinTEMP holds Path.GetTempPath(), which the comment says is the current user's temp folder, so I will rename it LocalTemp. Each variable is used in the log strings and the ClearFolder call inside its try/catch, and every use has to move together. The logged text is built by concatenating the path, not the name, so console output does not change. DiscordCache already has a clear name and stays as it is. I also need to confirm that nothing else in that method is already named Temp.

In the package uninstall loop, the iteration variable Packages is singular in meaning but plural in name, and the capital letter makes it read like a type or field. I will rename it to package. It appears in the "Uninstalling:" log, in both Get-AppxPackage branches via ToString, and in the failure message after HadErrors. package is not a reserved word in C#, so it compiles as a plain identifier.

Nothing here changes the registry paths, value names, data, log text or the PowerShell pipeline. So the best test is a build plus a behavioural check. Running the tweak, cleanup and uninstall routines should produce the same console lines and the same registry values as before. A careful read should confirm that every reference was updated, with none left pointing at an old name still in scope.